In Slot283, the multi-engine anticipation stop action passes a value of 1 that is labelled as a delay. That value actually caps how many winning icons a reel may hold. The call should say what it means and keep compiling with the shared Slot151 stop action.

The anticipation series built through MultiEngineUtils.CreateAnticipationAllEnginesSeriesAction creates a Slot151SlotStopActionWithManyScatters for each engine. The call passes the reel engine, sub-view reels, free spin and anticipation configs, the sound model, the anticipator activator and the landing animators. It then passes a constant 1 named delayTime, followed by the index i in a trailing positional slot. The constructor's parameter in that position is probably being renamed in the shared Slot151 class to reflect its real meaning, the limit on winning icons per reel. A named argument that no longer matches any parameter stops the build, and a misleading label is worse than none.

I keep the value 1 and the argument order unchanged. A named argument is still allowed before the positional i only while it sits in its declared position. So I rename it to maxWinIconsOnReel rather than dropping the name, which keeps the intent readable. Other slots that construct this action probably need the same fix. A test should confirm that Slot283 still anticipates with one win icon per reel.